Correcting a stored record with a value the database cannot store (for example a number longer than the column allows) shows "Can not record the modified string", but the old record is already deleted. The record is lost. A failed correction should leave the stored record exactly as it was.

The update path first runs selectCommandText to delete the existing row for the sample. Then it builds cmdText and runs it to insert the corrected row. The two commands run one after the other on this.sqlCon with nothing tying them together. If the insert throws, the catch shows impWrCorStr and returns, and the delete has already taken effect. That is why an over-long value, such as 3.5000000000000001, makes the sample disappear. I could validate the values before deleting, but that would only cover the failures I can predict. Wrapping both statements in one SqlTransaction covers every insert failure.

So I begin a transaction before the delete and attach it to both commands. I roll back in each catch and commit only after the insert succeeds, before RdDbSQL. If the delete itself fails, I also roll back before the message and return. The earlier returns happen before the transaction starts, so nothing is left open on those paths. A test should set an over-long value, click bUpdateDB, and expect the confirm question followed by the failure message. It should then check that the table rows still equal the grid's source rows.